Views and pages that navigate or open dialogs reach the main window through an untyped reference. Because of that, each call site casts it to Window or ContentControl. These casts are noisy and repeated, and if the wrong type is passed in, the failure only shows up at runtime. The wanted outcome is typed access to the main window and its content area, so that navigation and dialog-owner code needs no casts.

Right now, each handler that swaps the visible view writes something like ((ContentControl)MainWindow.MainContent).Content = eventUsersView. The same pattern appears for EventDetail and for the update view. The dialog-opening code elsewhere does dialog.Owner = (Window)MainWindow. The casts exist because MainWindow, and probably its MainContent, are exposed with a looser type than the code actually needs. I'd rather fix the declarations at the source than wrap the cast in a helper. With a helper, every caller would still depend on a runtime conversion.

Once MainWindow is typed as the concrete window and MainContent as a ContentControl, every cast can go. The assignments read directly as MainWindow.MainContent.Content = view and dialog.Owner = MainWindow. Behaviour stays the same, as long as whatever sets MainWindow already passes the real window. That assignment point, and any interface the property came from, still need a look and probably need updating too. A build is the main check here. Beyond that, a test should confirm that navigating to EventUsersView or EventDetail still replaces the main content, and that dialogs still open with the main window as owner.